When assembling logs for a diagnostics report fails partway, a partial zip stays behind in the diagnostics folder. Two reports started within the same second also produce the same archive name. Every attempt should get its own archive, and a failed one should not leave a broken file behind.

Right now the archive path is built in the diagnostics folder under the state directory, named logs- plus the UTC time formatted to whole seconds. Two requests within one second resolve to the same path, so one can collide with or overwrite the other. When LogArchive.Create or a later step throws an IOException or UnauthorizedAccessException, the catch only returns the translated "could not be put together" message, and whatever was already written to archive stays on disk. I'll add milliseconds to the timestamp and append a Guid in N format, which keeps the name sortable by time while making it unique.

In the catch I'll delete the archive if the variable is set and the file exists. That delete is best effort: its own IO or access failure is swallowed so the original error message still comes back. The null check covers a failure before the path is assigned, for example in Directory.CreateDirectory. A test should force creation to fail and check that no zip is left, and check that two quick runs give different names.